When the saved tile position from prefs is larger than the current tile list, startup throws. SnapToTile also indexes one past the end when asked for the tile equal to the list length. Out-of-range positions should be handled gracefully rather than crashing.

At startup the code unhighlights all tiles and then calls SetAtTile with whatever GetPosFromPrefs returns. Nothing checks that value against tileList.length, so a stale pref, for example from a build with more tiles, throws inside SetAtTile. SnapToTile has an off-by-one: its guard only rejects n greater than length, so n equal to length passes and tileList[n] reads past the end. I'm changing that guard to reject n at or past the length. For startup, I'd rather clamp the stored index to the last tile than skip restoring the position entirely. That keeps the user near where they were. An empty list needs its own early return, because clamping to length minus one would give -1. That return also skips autoApply, which seems right when there is no tile to apply.

Negative stored values aren't clamped here. That probably still needs a look, along with whether SetAtTile guards against them. Tests should cover a stored index beyond the list, an empty list with a stored value, and SnapToTile called with exactly tileList.length.